The appointment collection code in the schedule component is hard to read because its local variables and one event handler parameter have unclear names, such as an array of recurring occurrences called `ascheduleappointment`, the loop item over it called `scheduleappointment3`, and a change-event argument called `appointmentchangeeventargs`. The same recurrence-expansion loop appears in many lookup methods, and these names make the methods hard to compare or review. Please give these variables clear, conventional names. Behaviour must not change: the same appointments must be returned, restored and re-sorted as before.

The collection has many methods that look up appointments for a date range, a day or an owner. They all follow the same shape. For each entry in `schedule.RecurrenceAppointments`, the method asks the `RecurrencePattern` for occurrences. Some pass the range with one day added to the end and some pass it unchanged. The method then filters each occurrence by its times, owner and `IsAppointmentVisible` before adding it to `arraylist`. In every copy the returned array is `ascheduleappointment` and the loop item is `scheduleappointment3`. That item sits next to `scheduleappointment2`, the recurring master, so it is easy to mix the two up when reading the conditions. The deserialization loop uses `apropertyvalue`, and `OnAppointmentChanged` takes an `appointmentchangeeventargs` parameter. None of these names say what the value is.

The fix is a rename and nothing more. The array becomes `occurrences`, the loop item becomes `occurrence`, `apropertyvalue` becomes `propertyValue`, and the handler parameter becomes the usual `e`. I am not merging the repeated loops into one shared helper, even though the repetition invites it. The copies are not the same. They differ in whether the range is extended by a day, in where the owner check happens, and in when `occurrenceFound` is set. In one method the range test reads the master's `EndTime` and `StartTime.Date` rather than the occurrence's. Folding these together would risk changing which appointments come back. Clearer names are the safe first step, and any merging can come later on its own.

The main risk is collisions and missed uses. `occurrenceFound` already exists in several of these methods, but it is a different identifier from `occurrence`, so there is no clash. I need to check that no method already declares a local called `occurrences` or `occurrence`, and that `OnAppointmentChanged` has nothing else named `e` in scope. Inside each loop, every use of `scheduleappointment3` has to be replaced, including the long single-line conditions in the owner-filtered and `GetAppointmentsAt` variants. These conditions mix lowercase fields such as `endTime` and `startTime` with the `EndTime` and `StartTime` properties. Those member accesses must stay exactly as they are, and only the receiver changes. Every reference to `scheduleappointment2` must stay pointing at the master.

The method with the comment about the master's times keeps its logic unchanged. The occurrence is still added after only the visibility check when the master-time test fails. The comments in the deserialization loop still hold too. Reading still stops at the first missing `ScheduleAppointment` index. Each restored appointment is still placed with `FindInsertIndex` over the entries sorted so far.

Nothing outside the file should need to change. The renamed identifiers are all locals and one private handler's parameter, and parameter names do not affect how an event handler is attached. I will still search the file for any leftover old names, so a partial rename does not leave a reference that fails to compile.

Since the change is meant to keep behaviour the same, tests should pin down the current results rather than anything new. Useful checks are that recurring occurrences whose times fall in a requested range are returned, that occurrences belonging to a hidden owner are excluded when `multiOwner` is on, and that the owner-filtered lookups return only matching occurrences. Restoring a saved layout should give the same sorted order, and changing an appointment's times should move it to its new sorted position through `OnAppointmentChanged`. These should pass the same way before and after the rename.